The ChangeMac test helper sometimes returns incomplete output from Finish. It waits for the process to exit and then sleeps a fixed 100 ms, hoping the background reader has caught up. On a slow machine the last output can be missing, and tests fail or flake. Finish should return everything the tool printed, with no guessing about timing.

ChangeMacRun starts the tool and launches an anonymous background thread. That thread reads StandardOutput in 256-char chunks and appends them under a lock to a StringBuilder, because prompts lack newlines. Finish asserts that process.WaitForExit(Timeout) succeeds, sleeps 100 ms, and returns Output. Process exit does not mean the reader has drained the pipe, so the sleep is a race: under load the final chunk can arrive after Output is read.

I'll keep the thread in a field, reader, and in Finish join it with the same Timeout after WaitForExit succeeds. Both checks go into one Assert.True, so a hang in either gives the existing "did not end" message with the output so far. Read returns 0 at end of stream once the process has closed its end, so the join should finish promptly. The thread stays IsBackground in case a test never calls Finish. A test should show that the final output, such as the tool's last line, is always present.